The splash scene has no online services object, so Ubisoft services and the Playground sign-in never start, and the station's sign-in and profile controls have nothing to work with. The boot scene needs that services object, built so it survives scene loads.

Right now the splash scene calls k.Common(false), adds the legal window and the splash screen, and that's all. Nothing creates UbiServiceHandler or the Playground pieces. The station hub is getting a sign-in button that calls FindObjectOfType<PlaygroundInitializer>() and a logout that goes through PlaygroundHandler.Instance, so an initializer has to exist by the time the player reaches the station. The splash is the boot scene, so it is the one place to make it once and keep it.

I'll add one root, "UbiServices", and order its components on purpose, because Awake runs in that order. PlaygroundValueInitializer goes first, then a UnitySingleton keyed on UbiServiceHandler, then PlaygroundInitializer, then a BlackFade passed through Art. The singleton is what keeps the object across loads and drops duplicates. Keying it on the handler follows the audio root in Common, which keys on SFXManager. I'm not putting these services into Common's kept block. They belong to boot only, and that block is now just audio. A test should load the splash and then the station and check that there is exactly one UbiServices object and that FindObjectOfType<PlaygroundInitializer>() finds it.